The IFC toolbox's generated entity classes call a `java.lang.Throwable` helper and set a `java.lang.Cloneable` field whose names are unclear hash-like tokens: `__n350b49d78442d68bfb57f494` and `__n419d09ce27d40ccf8a2fb2a7`. Anyone reading the "Unknown inverse attribute" error paths or the implicit `Cloneable` conversions cannot tell what these members do. The helper and field are being given descriptive names in the runtime. Every entity class that uses them, for every schema version, needs to follow so the project still compiles. The behaviour must stay exactly as it is.

In this file both `Instance` types, under Ifc2x3 and Ifc4, have inverse-attribute getters and setters. When a name doesn't match a known attribute, each one builds the message "Unknown inverse attribute: " plus the name. It then calls the static `java.lang.Throwable.__n350b49d78442d68bfb57f494()` and throws a `java.lang.RuntimeException` carrying that message. Each `Instance` also has an implicit conversion to `java.lang.Cloneable`. That conversion stores the instance in the struct field `__n419d09ce27d40ccf8a2fb2a7` and returns the struct. The real meaning of those members is unclear from the names. From how they are used, the static call probably tells the runtime to skip filling in a stack trace before the throw, and the field is the wrapped object reference.

The runtime side is taking the names `__suppressFillInStackTrace` and `__ref`. Every call site has to switch to them in the same step, or the build breaks. I'm doing a straight rename at each use rather than adding forwarding aliases under the old names. Aliases would keep the unclear tokens alive, and there is no outside caller that needs them. In this file that means four throw sites, the setter and getter paths for each schema version, and two `Cloneable` conversions. The other entity files need the same edit, and that includes the ones where the getter always throws because the type has no inverse attributes. After editing, I still need to search the whole project for any remaining use of either old name.

Nothing else should move. The message text, the exception type, the branch order and the assignment of the instance into the struct all stay as they are. A test should do three things. It should request an unknown inverse attribute name and check that a `RuntimeException` comes back with message "Unknown inverse attribute: " followed by that name. It should check that a known name such as `AssignedToStructuralItem` still resolves. It should also convert an `Instance` to `java.lang.Cloneable` and confirm the wrapped reference is the same object.